In SocialCenterInboxContent, the two properties that read the YellowBoxAlerts and YellowBoxAlertOverrides settings store the value in a local named `text`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Both getters cast the result of PelneVexDatabase.GetSetting to a string, which they store in `text`. If the string is non-empty, they strip every space and split on commas, and otherwise they return null. The logic is sound. The only problem is that `text` is a generic name that tells a reader nothing about what is in it. I'm renaming it to `setting` because the value comes straight from GetSetting, and that is a more accurate name than something about the alert contents. The same generic local is being renamed in related social-center and manager classes (`url`, `locKey`, `tabName`, `friendId`), so this is part of a consistent pass.

This is a pure rename. The setting keys stay the same, as do the IsNotNullOrEmpty check, the space stripping before the split, the existing comment, and the null return. I only need to update every use inside each getter so nothing still refers to `text`. No new behaviour needs testing. Any existing checks still hold: "a, b" parses to two entries, and an empty or missing setting gives null. A successful build confirms the rename is complete.